The tests for the interop validation rules build their own validation manager, add the rule under test and enable it themselves. That means nothing checks what a user actually gets. Nobody verifies that loading the interop module puts its nine rules into the manager VALIDATE uses. Nobody verifies that running VALIDATE on a P&ID drawing lists duplicated tags when the rule is turned on in the project. I want at least one test that goes through VALIDATE itself, with the validation and interop modules loaded. The other rule tests should also use VALIDATE's manager rather than a private one.

Today `InteropProject.Validate` takes a rule instance and its GUID. It creates a fresh `AcPpValidationManager` and adds the rule only if the GUID is missing. It enables that GUID and validates the opened drawings. Every test therefore hands the rule in itself. If the interop module's registration were broken, for example if it skipped a rule, registered twice or never ran, these tests would still pass. They also never touch the command path a user takes or the project setting that turns a rule on.

I'll make the shared helper use the manager VALIDATE uses, `ValidationSingleton.Manager`, instead of a new one. The signature drops the rule argument and keeps only the GUID. Because that manager is a singleton and lives across tests, `Validate` clears `Errors` and `Settings.EnabledRuleGuids` before enabling the one GUID. Otherwise earlier tests' errors, or rules other tests enabled, would leak into the results. The tests run in one collection because `PlantApplication` holds a single current project, so they run one at a time and the clearing happens in order. Registration itself should be idempotent: the module's `RegisterValidationRules` adds a rule only when its GUID is absent. Still, the test for it should assert an exact count.

Beside that helper I'll add `RunValidate`, which goes the whole way. It turns the rule on the way a user would, in the piping part via `SetReportErrorStateString`, and saves that part. That is where these rules keep their state, so the duplicated-tags test has to build the project with the piping part (`new InteropProject(true)`). It then reopens the project and calls the host runner with the drawing path, the validation commands assembly, the interop assembly and "VALIDATE". Input is an empty reader, so nothing can wait on a prompt. The caller supplies the output writer. The method returns the singleton manager so the test can read both the registered rules and the errors. I'm not making a second manager reachable another way, because the whole point is to observe the one VALIDATE fills.

Running VALIDATE on a real file brings one more wrinkle. VALIDATE matches the drawings it opens against the part's records by the drawing's guid. So when `Drawing` enlists a file, I'll prepend a fingerprint line carrying `DataLinksManager.GetDrawingGuid(m_drawingId)`. Without it, the opened drawing probably wouldn't be recognised as the enlisted one, and no rows would be checked. Whether the file reader tolerates a leading "#" line still needs a look. I'll also add `DrawingFile(name)`, which returns the full path under `ProjectDwgDirectory`, because the runner needs a path, not the short name `Validate` takes.

The class summary needs updating too: it should say the project runs VALIDATE's manager and no longer registers the rules itself. Every caller of the old `Validate(rule, guid, …)` has to move to `Validate(guid, …)`. That includes the other duplicated-tags cases, and the other rule test files probably call it too.

The first duplicated-tags test becomes the end-to-end one. P-101 is linked on handles 2A and 2C and P-102 on 2B. After `RunValidate`, it should pin down that exactly nine rules in the manager come from the interop assembly. It should also check that the errors, sorted by handle, are those two handles, each with display name "P-101" and class "Equipment". The remaining cases keep their assertions and only switch to the GUID-only `Validate`.